CreateUnmanagedWrapper on the remoting wrappers runs on whatever thread calls it. Every other member of these classes marshals to the owning thread. Callers off that thread therefore reach the implementation from the wrong thread. This method should be marshalled like the rest.

Right now the ReferenceTarget overload of CreateUnmanagedWrapper forwards straight to Impl.CreateUnmanagedWrapper on the caller's thread. Its summary says so outright: the pluggable class is passed through without unwrapping or marshalling. The other members, and Create in several of these wrappers, check InvokeRequired and route through Invoke first. So CreateUnmanagedWrapper is the odd one out. Any caller on a background thread ends up touching the implementation off its owning thread.

I'll use the same guard the other members use. If InvokeRequired is true, re-enter the method through Invoke with a System.Action<ReferenceTarget> and return. Otherwise it falls through to Impl. The argument still goes through without unwrapping, and the summary should say that plus the new marshalling. The same guard is needed in each sibling wrapper: StdFog, Animatable, Sampler, BaseObject, FPInterface and the others. Their comments claiming caller-thread behaviour need the same correction. A test should call the method from a non-owning thread and assert that Impl observes the owning thread. It should also check that a call already on the owning thread does not recurse.